The Player setup code has redundant casts: it casts the result of GameObject.Find to GameObject, and the transform it reads to Transform. They add noise and trigger redundant-cast warnings. Remove them across the scripts so the code reads cleanly and compiles without those warnings, with behavior unchanged.

When Player sets up, it finds "CameraPivot" with GameObject.Find and casts the result to GameObject. That call already returns GameObject, so the cast does nothing. The same holds for the main camera: the code casts the .transform property of the found object to Transform, which is already its type. Neither cast changes behavior. Both are leftover noise that invites redundant-cast warnings. I am dropping only these two casts. The null checks on camPivot and cam stay as they are. The camera lookup still dereferences .transform directly, so a missing "Main Camera" would throw before the if (cam) check. That is untouched here and probably deserves a separate look.

The same cleanup belongs elsewhere. Mob01 casts FindGameObjectWithTag, IronSlaysMain casts FindWithTag, and StartStage casts GetComponent<Mob01>. Some enum comparisons also go through (int) casts, and those can compare enum values directly. There is no new behavior to test. The check is that the project compiles with fewer warnings and that the camera pivot and camera are still wired into ctrl at startup.